The pack and unpack routines for the szName, szLvIcon and szMapName string fields use opaque local names such as num, num2, num5 and usedSize. These numbers run across all three fields, so a reader cannot easily tell which value is a prefix position, which is the start of the string bytes, and which is a length or size. One comment already points at "num - 1" and means nothing without tracing the code. The locals should have names that say what they hold, and the comments should match them. The encoded bytes and every error result must stay exactly the same.

On the write side, each of the three string fields goes through the same steps. The code saves the current used size as the spot for the length prefix and reserves 4 bytes there. It saves the used size again as the start of the string bytes and takes the length with TdrTypeUtil.cstrlen. A length of 0x5d or more is rejected with TDR_ERR_STR_LEN_TOO_BIG. Otherwise it writes the string and the terminator, subtracts the start from the new used size, and writes that value as a UInt32 at the saved prefix spot. The read side reads a UInt32 prefix and checks it four ways: as a long against getLeftSize, as an int against GetLength(0), against 1, and after readCString, that the last counted byte is zero and that cstrlen plus one equals the prefix.

None of that logic is wrong. The trouble is that the locals carry no meaning. In pack the first field uses usedSize, num2, len and num4, and the next two fields use num5 through num12. In unpack the names are num through num6. The write-back call writeUInt32((uint) num4, usedSize) hides which argument is the value and which is the offset. The comments before these lines already explain the design in words such as "reserved slot", "start of the string bytes" and "cstrlen stops at the first zero", but the identifiers do not match that language.

I will name each local by field and role. In pack that gives nameSizePos, nameStart, nameLen and nameSize, with the same pattern for lvIcon and mapName. In unpack, the read prefix becomes nameSize and the cstrlen plus one value becomes nameRealSize, again for each field. Using the same role words in both methods lets a reader see that the size written in pack is the size checked in unpack. The three blocks are close to identical, so one shared helper is tempting. I am not doing that here. A helper would change the control flow and how early returns pass up, and this change is meant to carry no risk of different behaviour. A rename can be checked by simple inspection.

The main risk is mixing up two values during the rename. In each pack block the offset passed to writeUInt32 has to be the prefix spot, not the start, and the subtraction has to use the start. In each unpack block, every cast and comparison has to keep its form: the long widening against getLeftSize, the int cast against GetLength(0), the 1 > size check, and the index size - 1. I will swap names only and leave every expression as it is. Each new name must also be unique within its method. Reusing nameSize in both pack and unpack is fine because they are separate scopes, but I still need to check that no other local in those methods already uses these names.

Beyond the code, the comment that says a zero prefix would make "num - 1" equal to -1 needs to refer to nameSize. So does the comment saying cstrlen plus one equals num only when the zero is the final byte. No other file needs to change, because none of these names are visible outside the methods.

Tests should confirm the behaviour is unchanged. Packing and then unpacking should give identical fields. For "abc" the prefix written should be 4. A 92-character string should be accepted and a 93-character one rejected as too big. On the read side, a prefix of 0 should give TDR_ERR_STR_LEN_TOO_SMALL. A prefix of 5 over 'a','b',0,'c',0 should give TDR_ERR_STR_LEN_CONFLICT, as should a final counted byte that is not zero. A prefix larger than the remaining input should give TDR_ERR_SHORT_BUF_FOR_READ.